When saving customer info hits an exception, the app shows the error dialog and disposes the form, but it then keeps running: it carries on to the next region's work and to the follow-up steps after the save. A failed save should stop the flow cleanly instead.

Inside the save path, around line 441, a catch builds a draveLia error with BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and ex.Message. It shows it with ShowDialog and calls Dispose(). Execution then falls through: BraneNo.gstrRegionName becomes "ZaldaTialRefundMeter" and another try block runs against a disposed form. I'll add a return right after Dispose() so that catch leaves the method at once.

The caller runs VerifyAndSaveCustomerInfo() and then checks only !mblnErrFlag before building strPage/strFields. I don't know that every failure path sets mblnErrFlag. mblnIsExceptionThrown looks like the flag the catch blocks use, though I still need to confirm where it is set. So I'll gate the caller on both flags being clear rather than rework the flag handling. A test should force an exception in that first try. It should check that the error dialog appears once, that the refund-meter step never runs, and that the caller skips its page-building branch.